Opening the expenses view from this control hands it every object held in the control's dictionary, not the set of client objects the rest of the control now works with. The expenses view should receive that same client object set, so it matches what the user sees elsewhere.

Right now the call to ExpensesStarter.StartExpenses builds two parallel lists straight from allObjsDict.Values, one of ObjData and one of ObjAdditionalData. Elsewhere in this code I am moving the same kind of access over to GetClientObjData(): finding the AdditionalObjDataControl to close and looking up the object for history loading. If the expenses launch keeps reading the raw dictionary, it can disagree with those paths. So both lists should come from GetClientObjData() instead. I keep the allObjsDict != null guard so a missing dictionary still passes null for both lists, though I still need to check how the helper itself behaves when the dictionary is null.

The two lists are probably matched by position, so both calls to the helper must give the same objects in the same order. If the helper's ordering is not stable, I should take its result once into a local and build both lists from that. A test should check three things. Both lists hold exactly the objects the helper yields. They have equal length and aligned order. A null dictionary still yields two nulls.